The plugin's TLS server cannot be shut down. Once started, it keeps its port open and its background thread waiting for connections even after the plugin is disposed. Disposing the plugin should close the listening port and let the accept loop end quietly, with no unhandled exception, so the port is free for a later start.

Right now `RunServer` creates the `TcpListener` as a local variable, starts it with the backlog, and runs a background thread that loops forever on `AcceptTcpClient`. Each accepted client is queued to the thread pool. Nothing keeps a reference to the listener, so nothing can close it. The thread being a background thread only helps at process exit. While the host keeps running, the plugin's `Dispose` releases its subscriptions but leaves the port bound, and a later start on the same port probably fails.

I'll keep the listener in a field and add a public method that calls `listener?.Stop()`. The null check covers a call made before `RunServer`. Closing the socket is also the only thing that wakes a blocked accept. A cancellation flag checked in the loop wouldn't do that, and polling `Pending` would add a delay. After `Stop`, an accept that is already waiting fails with a `SocketException`. An accept that starts after `Stop` finds the listener not listening and throws `InvalidOperationException`. I'll catch both and return, so the thread ends without an unhandled exception. Clients already handed to the pool are not affected and finish on their own. The plugin's `Dispose` has to call this first, before it disposes the subscriptions. A test should check two things: after dispose the port refuses connections or can be bound again, and no error from the accept thread reaches the log.